When a user files an e-mail to the CRM through the desktop client's Outlook sync, the call is refused: the client has no server call for e-mail import or e-mail reads. Filed e-mails should reach the server. They should show up in the user's e-mail sync headers, and their message file should be readable back, so that Outlook filing works end to end.

Today the client proxy answers EmailDB and EmailFileTransferImpl with a single object, OutlookSyncNotOffered. Every call on it refuses and names the missing server service, so any e-mail the Outlook sync uploads fails. I plan to add a server-side intake that takes the uploaded file, either a single .eml or a zip of .eml files. Each message becomes an Email record with an EmailBinaryFile in the depot and an ItemNew for the user in the right direction. Once that item exists, the e-mail sync header service lists it. The header queries compare ItemType against EntityType through int casts; I'll make them compare against ItemType.Email directly so the items I create match. On the client, a small EmailCalls class implements IEmailDB and IEmailFileTransfer over the connection. It reads headers through IEmailSyncHeaderService and uploads and reads files through the new intake. That is better than stretching the existing generic item calls.

The test goes in the sync tests. It configures the e-mail service with an Inbox folder and saves an incoming e-mail whose file is a temporary HTML page with a unique subject. After one sync pass for the account, it loads the user's e-mail sync headers since MinSyncDate. It reads each one with EmailDB.Read and picks the single e-mail with the expected subject. Its BinaryFilePath must contain the body text. That checks the header listing, the subject parsing and the stored file all together.